The runtime inventory still throws NotSupportedException for updating a well's liquid level or volume, for working out the volume that a detected liquid level stands for, and for updating and reporting the liquid state of the filter and output plates. Level detection therefore cannot update the inventory, and a failure cannot mark the samples it affects. These operations need to work.

In this file, UpdateLiquidLevel, UpdateLiquidVolume, GetVolumeForDetectedLiquidLevel and both overloads of UpdateAndNotifyLiquidStateOfFilterAndOutputPlate only throw NotSupportedException. I am writing the real bodies next to the existing liquid-map code, so these stubs have to go. This is probably a partial class, and a second definition of the same member would not compile. The other stubs here, such as GetRefillTipPosition, stay as they are. The instrument-configuration stubs that are being dropped belong to separate work and still need a look.

UpdateLiquidLevel converts the level to a volume and passes it to UpdateLiquidVolume. That method creates a Liquid for an empty well and refreshes the liquid map. For the conversion, the liquid height is the well's Z calibration minus the level, because Z grows downward. I express that height as a percentage of AbsHeightAt100Percent and interpolate it linearly along the volume profile sorted by HeightPercent. A level at or below the bottom, or a spec height of zero or less, gives zero volume.

A test should pin down a few cases. With capacity 200, height 40 and Z 100, level 96 gives 10 µl and level 70 interpolates between the profile points. Level 101 gives 0, and the liquid map holds the same Liquid instance as the well. A second test should show that only the liquids on the filter and output plates are marked.